Some component types cannot be resolved to their command classes when a report is loaded, because the numeric type-id to class-name registry is incomplete or wrong. Tables are registered under the wrong id, so table components are not recognized under the id they are actually stored with. Gantt charts and the T-shaped and V-shaped shapes have no entry at all. Every one of these components should resolve to its correct command class so that reports containing them load and render properly.

The registry in z9lZ fills a map from integer type ids to fully qualified command class names. It covers buttons, charts, pickers, filters and so on. OZCTableCmd is registered under 300, which sits in the 300s range with the filter commands such as OZCNumberFilterCmd at 301. Table shapes probably carry id 41 in the stored data, so a lookup by that id finds nothing. Ids 46, 63 and 64 are also missing. I'll map the table command to 41, Gantt to 46, and the T and V shape commands to 63 and 64, all using the oz.client.shape.cmd package like the neighbouring entries. I'll place the entries in numeric order alongside the existing ones.

I'm moving the table entry rather than keeping 300 as an alias. Leaving two ids pointing at one class could hide a wrong id written elsewhere, and 300 seems to belong to the filter group. Before I drop 300, I need to check whether anything writes or looks up 300 for tables, for example a reverse map or serialization code. I also need to confirm that OZCGanttCmd, OZCTShapeCmd and OZCVShapeCmd exist under those exact names. Otherwise the lookup would succeed and the class load would fail later. A test should check that ids 41, 46, 63 and 64 resolve to these class names and that 300 no longer resolves to the table command.